The cashbook demo in BankStatements, and a test in the persistence tests, each carry their own copy of the steps that 005's DBUtil.UpgradeDB runs from version 18 to 21. The demo also maps and unmaps ledger accounts by hand. These copies prove nothing about what the cashbook import does when it starts, and they can drift from it. The upgrade and the Netcash ledger-account mapping should be checked against the database the import itself creates and upgrades. The demo should show only the SQL CE move and the kept Netcash feed.

In CashbookDatabase, the demo first moves an earlier SQL CE cache into a new cashbook database and prints its counts. It then reads GetDBVersion and replays an upgrade ladder by hand. For versions below 18 it adds Netcash transaction types and a TransactionType column. Below 19 it drops the types, adds them again and adds NorsaToLedgerAccount with clashing NULL and not null clauses. Below 20 it drops that column and adds it again. Below 21 it creates CloudOrganisation, and it ends with UpdateVersion(21). After that it maps Debtors, unmaps Salaries, maps an account that does not exist, and prints a sample of the types. A persistence test holds the same ladder in its own Upgrade method.

The trouble is that this is a second copy of DBUtil's logic, kept in step only by hand. If DBUtil changes, the demo and that test keep passing against the copy, not the real code. The mapping calls in the demo have the same weakness: they print numbers, but nothing checks them, and the database they run on was not made by the import's own start-up path.

I don't want to rewrite the ladder in some more careful form, and I don't want to call DBUtil from the demo. The cleaner split is to let the cashbook import tests start the real host. SettingsPath then makes and upgrades the database through DBUtil, and the test asserts on what comes out: version 21, the VAT type's ledger account, and the mapping counts for Debtors and for an unknown account. The persistence test then loses its Upgrade copy and the test that used it, and no longer needs System.Linq.

The demo keeps the one piece that the feed part below it depends on, the CloudOrganisation table where the feed keeps its keys, and creates it without a version check. That is only sound if the migrated cache never already has the table. The summary says the cache is of an earlier version, so this probably holds, but I should confirm that the SQL CE move cannot carry CloudOrganisation across. The demo also no longer raises the version to 21. I need to check that GetLastImportDate and the feed calls don't read the version. I'll cut the doc comment down to the migration and the feed. I also need to see whether System.Linq is still used elsewhere in this file once the mapping printout goes.

The new test should pin down real behaviour, not numbers made up beforehand. It should take the count of Debtors types from GetNorsaToTransactionTypes and expect MapLedgerAccount and UnmapLedgerAccount to return that same count. Every Debtors type should be flagged as mapped after mapping. Mapping "No such account" should return 0.

It should also check the flow after that. Once Salaries is mapped, AddNorsaToMappings should give a never-reviewed account one rule, such as "Netcash - Creditors", and leave no type with a null flag. A new type added through UpdateNorsaToTransactionTypes should take the mapped value of its ledger account, so an added Salaries type comes in mapped and an added Debtors type comes in unmapped.